A few local variable names in the camera-listing program say the wrong thing, and that makes it harder to read than it should be. The collection of IP pattern hits is called `match` though it holds several matches. The request address string is called `httpWebRequest` though it is only a URI. The inner loop variable over a camera's child XML nodes is the unclear `node2`. The names should describe what each variable holds. Behaviour, output and messages must stay exactly as they are.

Right now `pattern.Matches(args[2])` goes into a `MatchCollection` named `match`, and the code then checks `match.Count != 1`. The singular name suggests one match, which invites misreading exactly where the count matters. Later a string built as "http://" plus the address plus ":9786/cameras/" is stored in `httpWebRequest` and passed to `WebRequest.Create`, which returns the real request. So the name points at the wrong object. In the per-camera loop, `node2` walks `node.ChildNodes`, and the name says nothing about its relation to `node`.

I'll rename these to `matches`, `requestUri` and `childNode`. That is a local rename only. I'll leave `node`, `json`, `text` and `webRequest` alone because their names are already accurate. I'm not touching the regex, although the existing comment notes it has no anchors. Changing validation would alter behaviour, and that belongs in a separate change.

Every use has to move together. That means the `Count` check, the argument to `WebRequest.Create`, the `InnerText` read, and each of the `Name` comparisons against "uri", "name" and "image-uri" inside the loop, including any below the part I'm looking at. If one reference is missed, the build breaks or, worse, a stale reference picks up something else, so I'll let the compiler confirm it. None of these variables leave their method, so nothing outside should depend on the names. A test would pin down that output is unchanged: the "Invalid IP address." message for a bad address, the same request URI, and identical JSON keys and ordering for a sample camera XML.